The undeleter's scanning screen misbehaves in several ways. Answering Yes to "scanning is already started" never replaces the running scan. A finished scan reports 0% overall progress. Stopping before any scan has started throws. Stopping also leaves the disk list locked against edits. Handing recoverable files on to free-disk-space wiping always delivers empty lists, because the session is reset before the files are collected. Disk adds and removals are not properly serialised.

The screen should also use the shared shredding states, recover-status values and Unity namespace that the rest of the module now uses. That way, other screens react correctly to scans starting and ending.

The view model in ShredderUIWpf.UndeleterModule.ViewModels has several separate faults. When a manual scan is running, the confirmation box is shown with MessageButtons.YesNo, but the result is compared with MessageBoxResult.OK. A Yes/No box should never return OK, so the user can never cancel the running scan and load new files. The comparison has to be against Yes, and the comment needs the same correction.

On completion, the code publishes `_overallprogress >= 100 ? 100 : _overallprogress` to ChangedOverallProgressScanningEvent. The existing comment admits that a normal completion publishes 0. A completed scan has covered every disk, so I will set `_overallprogress` to 100 and publish that. Capping a value that was never raised is pointless.

StopScanning has the most problems. It calls `_source.Cancel()` without a null check, and `_source` is only created in BeginScanning. It then builds an UndeleteMultiScanOperation that is never started or stored. It publishes a Preparing shredding event and sets IsShreddingBegun to true. The add and remove disk handlers return early when IsShreddingBegun is set, so after a stop the disk list cannot be edited. I will keep only a guarded cancel plus the resets of `_overallprogress`, `_isManualScanning` and `isStopped`. The running operation already reports its end through OnCancel, which publishes the end-of-scan event. An extra event from StopScanning would only confuse listeners.

The shredding events themselves use states and sources that the free-disk-space view model no longer matches. That view model reacts to Began and Ended, and it clears selections only when the source is not RecoverScan. The scan therefore has to publish Began/RecoverScan when it starts and Ended/RecoverScan when it completes or is cancelled. Otherwise the other screen is never disabled, or it wrongly wipes its selections. Along the same lines, RecoverStatus.Empty becomes Unrecoverable in all three filters (the completion count, the path collection and the per-drive lists), so each still means "recoverable". The Microsoft.Practices.Unity using becomes Unity. The UndeleterModule.Events using goes away because the events it provided probably now live in Common.Events. That still needs a check at build time.

In the disk add and remove handlers, the lock is entered for reading while `_disks` is mutated. Two adders can therefore interleave, and a concurrent add can then leave the same Path listed twice. Both handlers take the write lock instead, with matching ExitWriteLock calls in the finally blocks.

The hand-off after scanning publishes StartNewSessionEvent before reading `_allChapter`. This class also subscribes to that event and clears the chapters synchronously, so every per-drive list comes out empty and `filesToAdd` stays null. I could snapshot the content first, but it is simpler to collect the files and only then publish the new-session, view-change and disks-added events, just before DiskFilesAddedEvent. The view should switch to MainWindowViews.FreeDiskSpace rather than SettingUp, since that is where the handed-off files are shown. Tests should cover these cases:
- A Yes answer cancels the scan and loads the new files, and a No answer keeps the scan running.
- Completion publishes 100.
- StopScanning does not throw when no scan has run, and it leaves disk edits possible afterwards.
- The hand-off delivers non-Unrecoverable files grouped by drive letter.
- Concurrent adds of the same path leave a single entry.